The redeem-discount dialog's two "already used" flags are named after generic discount and reward ideas, not after the two kinds of redemption they actually track, point-based and quantity-based. That makes the calling code easy to misread. They should be named for what they mean, with no change in behaviour.

Right now the module builds `Orders.frmRedeemDiscount` and sets `_UsedDiscount` from whether `rewardDicItem` exists and `_UsedReward` from whether `rewardItem` exists. After the dialog closes, the same flags pick the branch. The `_UsedReward` branch works out a top-level subtotal that leaves out both reward lines, so the reward is capped against an unchanged base. The `_UsedDiscount` branch takes a percentage from a subtotal that still includes any reward line. The names say nothing about the point and quantity split behind each branch. "Discount" is especially confusing, because the whole dialog is a discount dialog.

I will rename them `_UsedRWQty` and `_UsedRWPoint` and keep each one tied to its current item. A rename keeps both calculation branches and their ordering exactly as they are. The properties are declared on the dialog form, so its declaration and any internal uses there have to be renamed too. Other callers of that form still need a check. A test should confirm that an existing reward line or discount line still marks the same branch as before, and that the computed amounts are unchanged.